In MenuShopController, the local names in the item-purchase method and in AddPet are confusing. The item-adding code uses `item` for the template looked up from DataController and `item2` for the copy that goes into the bag. AddPet calls its new pet `item`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because readers keep mixing up the template item and the created bag entry.

In the item-adding method, `item` comes from DataController.GetInfoItemBytype and serves as a template. Its Information fields feed a fresh Info with a random levelStar, and its current stats are passed on. The ItemController built from that is named `item2` and appended to DataController.ItemBags. The suffix doesn't say whether it's the template or the result. I'll rename it `bagItem`, since the bag is where it ends up. I'll leave `item` alone because it is probably declared or assigned earlier in the method and may be a field or used elsewhere. Changing it would widen the edit beyond what's needed to clear up the confusion.

In AddPet, the local holding the InfoPet from InfoPet.Create is called `item`, which is misleading in a pet method. I'll call it `pet`. The increment of GameManager.CountListPet and the add to DataController.PetBags stay in the same order. Both names are method-local, so no other file or caller is affected. The only thing to check is that neither new name shadows a field already in use within those methods. Nothing new needs testing because behaviour is unchanged. The existing checks still apply: buying an item adds one bag entry, and AddPet adds one pet and bumps the counter once.